In the multi-type input dialog, an item's button does not change colour or icon after a value is typed in. Under Mono it keeps its unset look. Each item's button should show whether its value is set, so users can tell which entries are filled in.

The constructor binds IsSetPictureBox's Enabled to Data.IsSet. The comment says IsSetPictureBox_EnabledChanged then sets the button colour and icon. But this constructor never attaches that handler to EnabledChanged, and I still need to check whether anything else does. There is a second problem. Mono's binding ignores INotifyPropertyChanged, so when Data.IsSet flips after the user enters a value, Enabled is never refreshed anyway.

I'll attach the handler before adding the binding. That way the initial read on Add already runs it if IsSet starts out true. I'll also subscribe to Data.PropertyChanged and call ReadValue on the "Enabled" binding. That forces a refresh under Mono and is harmless where binding already works. It fires for every property, including Value, but rereading is cheap.

The test should open the dialog with a numeric item and a text item, type 42 on the number pad for the first one, and check two things: the value is "42", and only the first button turns YellowGreen while the second stays ControlLight.